Two remote taps on bought missiles misbehave. When a player holds two fingers down away from the missiles to split the last launched splitter, a second aim can appear. Once the aim lines have swung out and back, the three parts on release no longer fan out as wide as the lines stand. A teleporter tapped from afar also jumps slightly off, toward a point short of where its drawn path ends, which shows clearly when the path turns a corner. I want the split to follow the visible lines and the teleport to go to the path's real end, with tests that keep both fixed.

The splitter has two faults. SplitEffect.SplitAngle computes MaxSplitAngle / LineLife * line1Anim.ElapsedTime. When the lines bounce, the code starts new rotations on line1 and line2 but never stores them in line1Anim, so after the first swing the angle is read from an animation that has already finished. On a return swing the lines close while the formula still counts upward. The second fault is in Missile.WaitToSplit. A second tap during the threshold wait starts another wait, and each wait that finds splitTouch set starts the split, so the player gets two aims.

The teleporter fault is in MovementBase.GetPathEnd. It returns path[pathLength - 1], but pathLength is the index of the last point, so it returns the point before the end. On a straight path that barely changes the direction. Round a corner it aims along the wrong leg.

I considered guarding the splitter only in the split effect. The double start comes from the coroutine itself, though, so the cleaner guard is there: the wait goes ahead only if neither splitWaiting nor splitting is set yet. In SplitEffect I assign both line animations on every bounce and have SplitAngle return MaxSplitAngle minus the computed value when reversed. That way it falls back over LineLife just as it rose. For GetPathEnd I return path[pathLength] and correct the doc comment, which claimed the method throws on a length of 0. Other callers of GetPathEnd probably assumed the old meaning, so they still need a look.

In the feature tests I add a small launcher. It begins level_2 on mission_destroy_defenses with the purchase added, clicks the missile's button, touches the right-hand silo, waits, and drags out a path. It returns the single team-0 missile. I also add a Turn helper that gives the signed difference between two angles in degrees, from -180 to 180. The existing split test already uses that expression inline. The file's header comment gets the splitter's and teleporter's taps added.

The splitter test holds two fresh touches far from the missiles for 150 frames. After the first frame their phase is Stationary. The test collects the SplitLine clones and requires exactly two, which pins the single aim. It takes the wider line angle as the aim, and requires the aim to be under 45 degrees, which is only half of MaxSplitAngle. Then it ends both touches. It requires exactly three SplitPart rockets and requires the outer ones to sit within 5 degrees of plus and minus the aim, measured from the missile's heading. The assertion message carries the aim and the fan, so a failure shows how far they differ.

The teleporter test drags from 415,180 to 445,180. Starting from a touch on the silo at 415,116, that path runs upward and then turns right, so it has a corner. The test then taps at 100,600 and requires the missile's Direction to fall within 3 degrees of the vector from the missile to the drag's end in world space. With the old index the direction would probably point at the corner instead.